The document, calendar and contact helpers accept a start date when listing records, but they ignore it and always return everything on the first search page. They also ignore the server's status on logins, uploads, reads and deletes. A failed login is cached and reused, and a rejected upload, such as a duplicate file, looks like a success. Listing should honour the date, and failures should raise an error that carries the server's message.

Right now GetAllDocuments, GetAllEvents and GetAllContacts each build a search with no criteria, so the startDate parameter does nothing. Every Service getter logs in, discards the returned Status and caches the client anyway. After that, every later call goes through a client whose login never worked. The add, get and delete calls also drop their response status. For example, uploading a file that already exists fails on the server, and the caller never learns about it.

For the listing, I'll attach a basic search only when startDate has a value. It uses an onOrAfter date filter: modified for files, lastModifiedDate for events and contacts. A null date keeps the current behaviour of returning everything, and the first-page limit stays as it is. For failures, I'd rather throw than return a flag, because most of these methods have no return value that could report failure. I'll put one internal CheckStatus on DocumentHelper that throws InvalidOperationException with the first status detail message. The calendar and contact helpers will reuse it instead of each having their own copy. I'll call it on login before the client is cached, so a failed login gets retried on the next call. The doc comments that describe the old ignoring behaviour need rewriting.

The tests should take DateTime.Now, create one record, and assert that the since-filtered listing returns exactly that record, using Single. Because the filter is onOrAfter, a record created right at that instant still counts. Any clock difference between this machine and the server could make this fragile, so it probably needs a check. For documents, re-uploading "report.pdf", which the test probably created earlier, should throw InvalidOperationException with the file name in the message.